Adding a provisioning image version spec is clumsy today. The master image path is passed to the service exactly as the user types it, instead of being resolved as a provider path below a hosting unit, the way other image and scheme paths are. Metadata goes over as a list of value strings with no keys, in an order the hashtable does not guarantee, so the service cannot tell which value belongs to which key. The command also writes nothing to the pipeline. The cmdlet should resolve the master image path, send metadata as key/value pairs, and write the created spec out on success.

Right now the command first calls GetServiceAddedCapability and bails out with that record if it fails. On success it calls AddProvImageVersionSpec with positional arguments. MasterImagePath goes through untouched. Metadata becomes the values of this.Metadata, each turned to a string by the logAction lambda and taken in Keys order, so the keys are lost entirely and the order is whatever the hashtable gives. Nothing is written to the pipeline, so a script gets no handle to the new spec.

I'll switch to the parameterized service call, AddProvImageVersionSpecParameterized. It takes a parameters object and hands back the created ImageVersionSpec through an out argument. For the master image I'll use CmdletSupport.GetPathStatus. It splits a provider path into the hosting unit name and the path inside it, and it reports MasterVMImagePathResolutionFailed or MasterVMImagePathMustSpecifyHostingUnitFolder when it can't. Those are the same checks the scheme-setting code runs through ResolvePath. I can't use ResolvePath here because it throws the hosting unit name away, and the service needs both pieces, so I call GetPathStatus directly. If resolution fails, I return that record before calling the service. Metadata becomes a dictionary keyed by each key's ToString. A null Metadata still sends null, and a null value still throws on ToString, as it does today. Two keys whose string forms are equal would make ToDictionary throw, which probably needs a look. The unused parameter set still goes as null, Guid.Empty or 0.

On success I write imageVersionSpec to the pipeline. The proxy interface, the parameters type and the client wrapper all need the new operation, which probably needs checking elsewhere. Tests should pin down a few things. A bad master image path returns the resolution error without reaching the service. A path outside any hosting unit folder gives the hosting-unit error. The service receives the hosting unit name and the inner path separately. Metadata keys and values arrive paired. On success the returned spec is written once, and on failure nothing is written.